Undoing a property change on proxy business objects restores the old value, but the operation keeps the stale recorded value. Redoing the operation, or undoing it a second time, therefore reapplies the wrong value. Each undo should leave the operation holding the value it replaced, so the same entry can serve for redo.

In this object's Undo, each case (for example PropertyId.MTCAcceleration_MaxCarrierYAccel) logs the change, saves the current field value, assigns the recorded value to the field, and puts the saved value into the local origValue. The default branch passes origValue through OnCustomUndo. When the method returns, nothing is done with origValue, so the swap is lost and prop still holds the value that was just restored. The fix is one assignment, prop.Value = origValue, after the switch. That way every case, including the custom path, writes back the swapped value once. I also correct the comment that says the operation is not changed. Other Undo implementations in the proxy objects have the same pattern and need the matching write-back on their own operation variable: prop, undoProperty, op, memento, and so on.

A test should set a value, undo it, and check that the field holds the old value and prop.Value holds the newer one. Undoing the same operation again should bring the newer value back.